The Windows update list is always fetched from the one hard-coded live address. Nobody can try the update-staging flow against a different copy of the list, such as one served on the local machine, without editing and rebuilding the service. We want a user preference that, when set, gives the address the list is read from. When it is not set, the service should keep using today's live feed. That lets the whole find-and-stage path be exercised end to end against a controlled list.

Today WindowsUpdateListService hands the constant LiveUrl straight to its LiveJsonFeed. The public constructor chains to the internal one, passing a null delay, and the internal one has no way to receive another address. So the feed address is fixed at compile time. Tests and anyone trying a local copy cannot point it elsewhere. The user-preference service already exists elsewhere in the app (the version service reads "UpdateFeedUrl" from it), so reading the address from a preference fits the existing pattern.

I'll add IUserPreferencesService to the public constructor and read the preference there, with LiveUrl as the default, so an unset preference behaves as now. The internal constructor gets an explicit liveUrl parameter ahead of delay, and the resolved value goes to the feed. I'm resolving the preference once in the constructor rather than on every fetch. That keeps LiveJsonFeed unchanged. The cost is that a changed preference only takes effect for a newly built service, which seems acceptable for a testing override. The preference name goes in an internal constant so tests can refer to it. A non-http or malformed value will probably just fail the live fetch and fall back to the last good copy or the bundled snapshot, as other fetch failures do, though that handling in LiveJsonFeed still needs a look.

Other callers of the internal constructor, probably existing tests passing a delay, must now supply a URL. DI registration needs the preference service available. A test should set the preference to a local address, serve a list there through a fake handler, and check that FindUpdateAsync returns the listed update. It should also check that the list request goes to that address and never to the default feed.